The race controller is full of integer arithmetic wrapped in checked(...). That covers loop counters, the lap display, the message timer cast from Time.time, and the indexes into the message table for track, car and direction names. The same wrapping shows up across the other menu and HUD scripts. It makes simple code hard to read, and none of these values can realistically overflow. I want the arithmetic written plainly, in the form a C# reader expects, with the game behaving exactly as it does now.

Right now ControlTiempo wraps nearly every integer operation in checked(...). The loops in Awake, in the start-race broadcast, in the position calculation and in the inner while loop that walks RacersPositions all step with i = checked(i + 1) or the same for j and k. Casts from float, such as (int)(Time.time + 3f) for tiempoMensaje, are inside checked too. So are the lap display value playerLap + 1, the unlock value activeTrack + 1, and the offsets activeTrack + 13, activeCar + 16 and activeDirection + 19 used to pull names out of mensajes.

The only thing checked adds is an OverflowException when an int add or a float-to-int cast goes out of range. None of these values can get near that. The loop counters are bounded by racers.Length or by the length of a small array. The message offsets stay inside a table of about twenty strings. The lap count is small. For the casts, Time.time would have to run past the int range in seconds before the conversion could fail, which a race session never does. The wrapping is noise. It hides the intent of each line and makes the file harder to read than the C# it could be.

My approach is mechanical. Loop increments become i++, j++ and k++. Expressions such as checked(i + 1 - racers.Length) lose only the wrapper, and their operands and order stay the same. The float-to-int casts stay explicit casts. I am deliberately not going further in this pass. I could replace the RuntimeServices.InvokeBinaryOperator calls, the GetSlice lookups into mensajes and the UnityScript Array usage with typed code, and that is tempting. But it changes types and dispatch, not just readability, and a cleanup that is supposed to preserve behaviour should not mix in those risks. Those dynamic calls stay exactly as they are.

A few edge cases deserve thought. Unchecked int arithmetic wraps silently instead of throwing, but no path here reaches the limit, so the visible behaviour is the same. The (int) cast truncates toward zero either way, and the message timer depends on that truncation, so it must stay a cast and not become a rounding call. The position formula i + 1 - racers.Length can go negative, but that is ordinary subtraction and was never an overflow case. The emptyIndex scan and the availableTrack update keep their conditions untouched.

The same pattern runs through other scripts, so the cleanup should cover them consistently. SelectCar and SelectMode wrap every Rect coordinate, even literals like 400 and 50, in checked. Semaforo's frame computation casts Time.time / changeInterval inside checked. Each of those becomes the plain expression, and the surrounding logic is left alone. Other scripts probably carry the same wrappers and still need a look so the style is uniform across the project.

For verification there is no behavioural change to assert, so the aim is to pin down equivalence. A play-mode check should confirm four things. The countdown and GO message appear on the same schedule. The lap counter reads playerLap + 1 over totalLaps. The track, car and direction labels still resolve to the right entries in mensajes. Race positions still come out the same for a finished and an unfinished racer. For the GUI scripts, a quick visual pass should show the buttons and labels in the same places.